The Racer indicator labels its two plots the wrong way round. The line the code treats as Values[0] (the Lin series) appears on the chart and in the data box as "Ave", and the average appears as "Lin". Anyone reading values off the chart or styling a plot by name gets the wrong series. The plot names should match the series they draw, and the front/back styling should stay on the same lines. Strategies and other indicators should also be able to call LANVEMEX_Racer with its parameters, the same way they can call LANVEMEX_Marshal.

In State.Configure the indicator sets the racer attributes and then adds two plots. The comment above those calls says the order of the plots sets the Values index, so that Values[0] backs Lin and Values[1] backs Ave. The calls do not agree with it. The first plot, which uses the Front dash style, width and plot style, is named "Ave". The second, using the Back settings, is named "Lin". The series behind Values[0] therefore reaches the user under the average's label, and the reverse holds for the other plot.

I can fix this in two ways. I could reorder which Values index each property reads, or I could rename the plots. Renaming is the smaller change and matches the comment as written. The first plot becomes "Lin" and the second "Ave", so nothing about the indexes moves. Each plot also keeps its Front or Back stroke, so the series drawn with the front style today is still drawn that way. Only its label changes. Reordering the properties would move data between indexes that other code may already rely on, and I would rather not disturb that.

One side effect needs a look. Saved chart templates or workspaces that store plot settings by name may now apply a user's customised stroke to the other series. Code elsewhere in the project that looks plots up by name instead of by index would also be affected. I don't expect much of either, but I should check before calling it done.

The second part of the work lets other scripts call the indicator. Right now a strategy cannot write LANVEMEX_Racer(...) and get back a cached instance, because the file ends without the accessor region that NinjaTrader expects. LANVEMEX_Marshal is getting the same region. I am adding it with the standard shape. The Indicator partial class gets a cache array and two overloads, one taking Input implicitly and one taking an ISeries<double>. The Strategy partial class gets matching overloads that forward to indicator. The parameter list has thirteen values: racer type, front and back width, plot style and dash style, AvePeriod, ColorRegion, the two region opacities and the two region brushes. Each of these has to be a public property on LANVEMEX_Racer with the name used in the object initializer. They probably also need the NinjaScriptProperty attribute so they show up as constructor-style arguments. I still need to confirm that for each one, along with the nsLANVEMEX.eRacerType enum path.

The cache lookup compares every parameter with ==, including the two brushes, and then checks EqualsInput. Brushes are compared by reference, not by colour. A caller who builds a fresh brush on every call will therefore get a new indicator instance each time instead of reusing one. That is how the cache behaves for brush parameters in general, so I will leave it alone, but callers should hold on to their brush objects.

A test should pin down three things. First, the plot named "Lin" is Values[0], the one named "Ave" is Values[1], and they keep the Front and Back strokes respectively. Second, calling LANVEMEX_Racer from a strategy with the same arguments and input twice returns the same instance. Third, changing any one parameter, such as AvePeriod, returns a different instance.